The end-to-end tests for TankGameSpace only go as far as killing an enemy and checking the score. Most of what a player actually does after that has no coverage. That includes picking up upgrades and firing the nuke and air strike, the pause menu's resume, volume, how-to-play and quit options, game over recording a high score, the end-of-level tally and upgrade menus leading to the next level, a boss level ending when the boss dies, the credits after the last level, and starting Hard mode. Regressions in these flows currently slip through unnoticed. The tests should drive each of these flows through simulated input and assert on the result.

The existing tests drive the game through a fixture that steps frames, presses keys and buttons, selects menu entries and finds the top screen of a given type. They also use helpers, StartLevel and PlayStoryInto, and set GamePad.Simulated through a Pad helper. The last test checks that killing an enemy marks it dead and adds its pointValue to the player's score. I want to cover the rest of a play session in the same style, reusing those helpers rather than building new harness code.

The upgrade pickups are the awkward part, because whether an upgrade gets collected depends on collision over time. I'll call gameplay.DeployUpgrade at the vehicle's position and take the first live upgrade of that kind. Then I'll step frames until it is no longer alive, with a cap of 600 frames, which is about ten seconds. The test fails if the upgrade is still alive after that. I'll wrap this in a small local PickUp helper so the health, ammo, nuke and air strike cases each read as one line plus an assertion. Health and ammo only need to rise above a low preset value. The nuke and air strike counts should be exactly 1 after starting from 0. Y should make nukeWeapon's first projectile alive and drop the count to zero. X should zero the air strike count, and after about 60 frames some AirStrikeWeapons projectile should be alive. I set seenNuke and seenAirStrike first, probably so first-use tutorial screens don't swallow the input.

For the pause menu, Escape and gamepad Start should both open PauseMenuScreen. Entry 0 resumes. Entries 1 and 2 adjust music and effects volume with DPadRight and DPadLeft, so I'll preset both to 5 and expect 6 and 4. Entry 3 opens the StoryLineScreen, and I'll page through it with A, capped at ten pages. Entry 4 quits, which I expect needs one confirming A press before the screen stack is just a MainMenuScreen. The waits of around 40 frames are there so menu transitions finish before input is sent.

For game over, I'll set a distinctive score of 77777, zero the vehicle's health and step a few frames. GameOverMenuScreen should appear. After selecting its first entry, the single-player high score list should contain 77777 with difficulty "Easy", and the main menu should follow.

For the level end, I'll push gamespan to 200 seconds so the level times out, with seenUpgradeMenu set. The test should see EndOfGameScreen, then UpgradeMenuScreen, then VehicleUpgradeMenuScreen via DPadUp. Inside that menu, entry 0 spends an achievement point for +5 max health, and B refunds it. Entry 4 costs 1000 score and repairs health. I set health to 20 below max and expect it to end at max minus 10. Entry 5 costs 500 score and gives 10 ammo. Those costs follow from 1500 dropping to 500 and then to 0. After leaving through the last entry, the story should continue into level 2.

For the boss level, I'll jump gamespan to bossTime on level 2 and step until Boss.spawn, capped at a minute of frames. The player's health is reset every frame so the player doesn't die while waiting. Then I zero the boss's health and call CheckEnemyHealth, and EndOfGameScreen should appear within five seconds. For the credits, I start the story at 11 with boss music already playing, as it would be coming out of level 10. Paging should reach CreditsScreen, and after roughly twenty seconds the game should be back on the main menu. Finally, selecting main menu entries 0 then 8 should set ScreenManager.mode to 2 and play the story into level 1. That is my reading of how Hard opens up once the game is full, and the menu indices still need a check against the menu layout.